After a DB table grid is sorted by clicking a column header, saving a note from a Note cell puts the note on the wrong record. The note should always land on the record the user clicked, whatever order the grid shows.

Clicking a Note cell (column 2) stores e.RowIndex in m_RowIndex, and the save button later uses that value to index the rows of gds.Tables["DB"]. That only works while the grid shows the rows in table order. Once a header click sorts the grid, the display index and the table index differ, so the note is written to some other record. The grid row's DataBoundItem is a DataRowView whose Row is the actual record. Taking Rows.IndexOf of that row in the DB table keeps m_RowIndex meaning what the save path already expects, so the save code itself can stay as it is.

The shot table has the same flaw and needs the same fix; there I can keep the DataRow itself rather than an index. The test should sort the grid descending, find the display row bound to table row 3, and check that the note lands on that row.